Some of the XML serialization helpers return strings with accented letters, CJK text and other non-ASCII characters garbled, depending on the machine's regional settings. The returned XML should always hold exactly the text that was serialized, on any system.

In three places the XML serialization helpers write into a MemoryStream and then turn the buffer into a string with Encoding.Default. The bytes in that buffer are whatever encoding the writer used, which is probably UTF-8 through the existing utf8EncodingNoBOM instance; I still need to check each writer's settings to confirm. Encoding.Default is the system ANSI code page on .NET Framework, so any multi-byte UTF-8 sequence becomes mojibake. ASCII-only content hides the bug, and results differ by locale. On runtimes where Default is already UTF-8 the output happens to be correct.

The fix is to decode with the same utf8EncodingNoBOM object instead of Encoding.Default. This makes the encoding used to read match the encoding used to write. I am not switching to Encoding.UTF8, because the point is for both sides to share one encoding object. I also leave the read where it is, after the writer is closed or disposed, since that is what flushes the bytes. One edge case: if any of these writers emits a BOM, GetString keeps it as a leading U+FEFF in the string. So the writers must be using the no-BOM encoding too. A test should serialize values that contain non-ASCII text and check that the returned string holds them unchanged and does not start with a BOM character.